Several handheld-reader operations in the reader model misbehave. A tag read returns memory bank data with dashes between the bytes, unlike the plain hex used elsewhere. A tag write goes to the wrong location because the byte offset is used as given, while reads treat the offset as 16-bit words. The UNLOCK and PERMANENTLY_UNLOCK lock privileges are mapped to each other's SDK permission, so a plain unlock can make a tag permanently unlocked. After connecting, trigger information is not loaded, yet the tag list columns, the stop handling and the export all depend on it. All four should work correctly.

In the handheld path, the read copies `TagRead.TagData` into `MemoryBankData` with `BitConverter.ToString`. That call puts a dash between every byte, so the result is "AB-CD-…" instead of the plain hex string a caller would compare or reuse. Removing the dashes with `Replace("-", "")` keeps the conversion as it is and only changes the format. Empty data is already handled by the length check, so nothing new is needed there.

The write sets `TagWrite.Offset` from `writeAccessParams.ByteOffset` without converting it, while the read, as I understand it, halves the byte offset into 16-bit words. Dividing by 2 before `Convert.ToInt16` makes the two operations agree. An odd byte offset truncates toward zero under integer division. That probably matches what the read does, but I should check how the read handles it so the two stay the same. A test should write at a given byte offset and confirm that reading back at that same byte offset returns the data.

The lock switch has the two unlock cases swapped. `LOCK_PRIVILEGE.UNLOCK` maps to `PERMANENTLY_UNLOCK`, and `PERMANENTLY_UNLOCK` maps to `UNLOCK`. The LOCK and PERMANENTLY_LOCK cases are already correct. Swapping the two unlock branches is the entire fix. This one matters because a permanent unlock cannot be undone on the tag. A unit test should pin the mapping of all four privileges.

During connect, the model builds events, actions and config but never fetches the trigger information. The tag list columns, the stop handler and the export all read `triggerInfo`, so I will call `GetTriggerInfo()` right after the config model is created and before the handlers are attached. Other files change alongside this. One finds the metrics antenna column by checking whether the table has the "a01" column, and otherwise uses three-digit names. Another seeds MaxRSSI when `Count` equals the report's seen count. These are related fixes, but they need no changes in this file.